The filter helpers in Analysis.Filters report bad input (null lists, entities, polylines, nodes, preferences or timestamps, out-of-range shares, angles and levels) through Diagnostics2.Logger. The rest of the code base is moving to Diagnostics.Logger, so these errors and warnings probably end up apart from everything else a caller reads. All of these messages should reach Diagnostics.Logger, keeping the same severities and string-table texts. Each helper should keep returning exactly what it returns today. A user who passes bad input should see the complaint wherever the other diagnostics appear.

Every guard in this filters class except the two level checks and the large-angle warning follows the same pattern. It checks the input, sends a string-table message to Diagnostics2.Logger with LogError or LogWarning, then returns a fallback. The fallbacks are 0 from the counting and share helpers, -1 from the angle measurers, null from the attachment-point and direction-label helpers, System.DateTime.Now from the two date helpers, and false from the simplicity check. The level filter only logs when level is below 0 or above 3 and still filters by note count. The near-axis check in the edge picker logs a warning and returns null. ToDirectionLabel has three logging sites: a warning when the angle is beyond ±2π, an error when divisions is not a key of the label dictionary, and an error when no label matches.

The problem is not in any guard's logic. It is where the message goes. Diagnostics2.Logger is a separate entry point, and the builders and extension classes are switching their LogError, LogWarning and LogInfo calls to Diagnostics.Logger at the same time. If this class stayed on the old one, its input complaints would probably land somewhere other than the rest of the diagnostics for the same operation. So I am moving every logging call in the file to Diagnostics.Logger and keeping the method name, severity and message argument exactly as they are. That includes the string.Format calls that build the divisions and unmatched-angle errors.

I considered two other routes: a local alias, or a small helper wrapping the logger. I rejected both. Diagnostics2 is not going away entirely. The builders still call Diagnostics2.Cloner.GetAttributes, so aliasing the namespace name would be confusing. A wrapper would add an indirection that no other file uses. Plain qualified calls to Diagnostics.Logger match what the other files now do, and they keep this class easy to search.

One thing needs a look. A builder still calls Diagnostics2.Logger.Flush() right before logging a warning that now goes to Diagnostics.Logger. I need to confirm what Flush on the old logger actually does and whether Diagnostics.Logger needs its own flush at that point. That decides whether messages from these filters appear in order and on time. I should also search the project for any remaining Diagnostics2.Logger.Log* calls, so that no class is left half-migrated. Files I am not touching here may still use it.

Edge cases are mostly about keeping things as they are. The level filter must still return notes matching a negative level, which is none, rather than returning early. The date helpers must still return the current local time after logging. The direction-label warning for large angles must still fall through to the lookup. The direction measurer's shared message key, used for a null direction in both the entity and polyline overloads, stays shared. None of the string-table accessors change. Their texts stay as they are and I do not need to read them.

For tests, I want a capture on Diagnostics.Logger. For a representative set of guards, a test should pass the bad input and assert three things: exactly one entry of the expected severity lands there, the return value is unchanged (0, -1, null, false, or a DateTime close to now), and nothing goes to Diagnostics2.Logger. ToDirectionLabel deserves its own cases: an unsupported divisions value, an angle beyond ±2π, and an angle that fails to match. The level filter needs both an error case and a warning case, plus a check that filtering still runs in each.